The parser methods for the external pressure reading and the jumper switch state carry stray "A" and "B" suffixes. These suggest channel- or variant-specific behaviour that the methods don't have, which is misleading. Rename them to neutral names and update every caller to match.

TryParseMeasExtPreA parses the reply into a Pressure and starts from Pressure.Empty. TryParseMeasJumperSwitchB parses an OpenCloseState, starts from UnKnown, and returns false when the first element is null or empty. Neither method looks at an A or B channel. Callers actually reuse them across channels and commands. GetCalibratorEMMeasureSwitchState passes TryParseMeasJumperSwitchB for "CALibrator:MEASure:VALUE? 0". The pressure getter passes TryParseMeasExtPreA even when the index is "2" for Ext_B. So the suffixes are misleading, and the right fix is to drop them rather than add per-channel copies of each method.

This is a plain rename, so the method bodies and their ConnectionInvokeAttribute declarations stay the same. I need to change every reference: the OnExecute<Pressure> call and the OnExecute<OpenCloseState> calls, including the one wrapped in an AnalyseReturnValueHandler. After that, I'll search the whole solution for any remaining references to the old names, for example in reflection or string lookups. A test only needs to confirm that the build succeeds and that the parsing results don't change.